The app decides whether a file is a video in more than one way, so the metadata preview's first row, background video metadata loading and media player creation can disagree about the same file. One consistent video-extension check is wanted, so every feature treats the same files as video.

Right now the preview picks its first row by asking VideoMetadataReader.IsSupportedVideo about filmStrip.filetype. The item's GetMetadataVideo uses the same call. The media-player setup instead asks IsVideoFile and then tacks on its own "mp4" and "webm" checks. Two predicates for one question are probably drifting apart, so a file could get a video row but no player, or the other way round. I'd rather fold them into a single VideoMetadataReader.IsVideoExtension and point all three callers at it than keep both and try to keep their lists in sync.

The input should be what the file list gives: the bare extension, in the form the other readers' tables expect. That means the media-player code, which strips the leading dot, still passes a dotless string. Its extra mp4/webm checks can stay for now, but they may be redundant and need a look. While I'm in the item class, the image on-demand getter sets metadataOtherProcessing when it means metadataImageProcessing, which lets it start repeated loads, so I'll fix that too. A test should pin which extension forms the new check accepts, alongside an extension-table test for the other readers.